The first campaign level is built in code, and it feels wrong in play. The heartbeat has three loops meant to speed up as health falls, but all three play at the same tempo. The game HUD is never told whether this level uses the legacy weapon set. The brick and the explosive barrel sit in awkward spots. The car is too durable at its current health of 500 and should be brought down to 300. The pistol and gun item descriptions ("A pistol", "A gun") should be plain labels. The long, index-by-index legacy hands setup should also be easier to read, with no change in behaviour.

In the player builder, the heartbeat node gets three AudioSources. Each one gets a clip from Sound("heartBeat" + i, 1f), so all three clips have the same length. The second argument to Sound is probably the clip's duration. That means the "faster" loops are no faster. The intent is one loop for each health band: under 3/4, under 1/2 and under 1/4. So the lengths should step down by a quarter each time, giving 1, 0.75 and 0.5. I'll write 1f - 0.25f * i and add a comment saying which band each index covers. That way the next reader doesn't have to guess what the indexes mean. I'll also assign HeartBeat.beats on the same line where I fetch the components. It is the same array either way, and it stops the assignment from drifting away from the loop.

The legacy hands builder fills nine parallel arrays by hand in a loop. Each array is sized with a literal 5, which duplicates the length of the names list. Deriving every array from names with LINQ Select removes that duplicate count. The weapons come from names. Anims, AmmunitionSkin and AmmunitionBone come from the weapons. A small local function builds each clip array from a suffix, so the five clip lookups become one-liners. The behaviour has to stay exactly the same. Each weapon still gets its own index, figures row and rate. AmmunitionSkin and AmmunitionBone still hold the weapon's own GameObject. The shotgun still has oneBulletReloading set, plus its start and end reload clips. The crowbar is still melee-only and keeps its second strike clip. One edge case changes shape: figures and rates are still indexed by position. If someone later adds a name without also adding a figures row, Select fails instead of a fixed-size array. That failure is louder, which is fine. The order also matters: the weapons must be built before the Anims are read. Eager ToArray keeps that order. I'll add the System.Linq using.

I'll move the brick closer to the spawn, from (-2, 0.15, 3) to (-1, 0.15, 2). I'll move the barrel from (-6, 0.6, 12) to (8, 0.6, 22). The car sits at (8, 0, 10), so the barrel will now be further down that same line. I'll lower the car's health to 300. These are tuning values, and nothing depends on them structurally.

The level's HUD needs to know it is a legacy weapon level. GUIGame is somewhere under the gui object. I'll set its flag after JoinHud, using GetComponentInChildren with inactive objects included, because the game panel may start disabled. This must run before Wake, so GUIGame reads the value when it wakes. The flag on GUIGame and the LegacyLevel value it reads still need a check, to confirm they exist and mean what I expect. The arena scene builds its own HUD through Gui and JoinHud. It probably keeps the default value. The Spawn survival win now calls GUIGame.OnWin, and I should make sure that path behaves the same in both modes.

For the items, I'll shorten the descriptions to "Pistol" and "Gun". I'll also add a note that, by id, these items are copies whose prefab is a legacy weapon. Whether they map to GlobalSettings.weaponsId[1] and [2] needs a check before the comment says so.

A test should build the level and check the following:
- the three heartbeat clips have lengths of 1, 0.75 and 0.5;
- HeartBeat.beats is the same array as the node's AudioSources;
- every hands array has five entries, and each clip is taken from that weapon's own Animation;
- the shotgun and crowbar flags are set;
- the GUIGame flag matches the level;
- the car's health is 300.